The leaderboard finds out which weapon the hero died with by reading a private field of HeroControl through reflection by its string name. This is brittle: a rename would break it silently at runtime. It should read the current normal weapon directly, with the compiler checking the access.

Right now WeaponType in Leaderboard calls typeof(HeroControl).GetField with the string "fireCurrentNormal" and NonPublic | Instance flags, then casts the returned object to GameObject. If that field is ever renamed, GetField returns null and the GetValue call throws at runtime. Nothing catches it at compile time, and the compiler can't help. The only reason for the reflection is that HeroControl keeps fireCurrentNormal private.

I'll make fireCurrentNormal public on HeroControl, since the class already exposes FireBasic, FireV and the other prefabs as public fields. Then WeaponType reads heroControlRef.fireCurrentNormal directly, and the System.Reflection import can go. A read-only property would be tidier, but it would break the field's naming pattern for little gain here.

The matching loop against the six prefabs stays as it is, so the type numbering stays the same. A test should check that each equipped weapon still maps to the right code: 1 for basic, 3 for V, 5 for short, 7 for laser, 9 for double and 11 for wide.